Play tests that start through New Game can't do anything on the title screen first. That blocks testing title-screen input, such as entering the big-head cheat code before starting. Tests should be able to run steps on the title screen and then continue into the main level as usual.

Right now NewGame writes the settings file to DataPath, then runs a fixed sequence through Do: press Escape, wait 1.5, click the NewGame button, wait 1.5. The title screen is only a pause between those steps, so a test cannot type a cheat code there. Copying the sequence into the test would duplicate it. Passing extra steps in keeps one path from the logo to the level. A params string array lets the existing NewGame() calls compile and behave as before. The onTitle steps go after the first escape and wait, when the title is showing, and before the NewGame button. Do receives one joined array, built with Concat and ToArray, so System.Linq probably needs to be imported.

A test should type "87bh29" on the title screen, solve the door puzzle, and then check the scale on HeadBone (about 2.85) and on Monster (about 0.8). Other tests that call NewGame() with no arguments should still pass unchanged.